The part-scrolling script in the ship builder is hard to follow because its names say nothing. The scale tween id is kept in a field called `go_d_temp`, `trans_string` takes a bare `a` flag, and `able_right_item`/`able_left_item` take `a` and `b` without saying which is the item index and which is the part kind. Some comments also refer to `particle_idx` and `b_num`, names that don't exist. I want names and comments that say what each value means, so the next person can work on this code safely. Behaviour must not change.

This script swaps the displayed ship part left or right. `able_right_item` takes two ints. It uses the first to index `head_item`, `body_item`, `wing_item` or `engine_item`, and it compares the second against 1, 2 and 3, with engine as the fallback. So the first is the index of the next item and the second is the part kind. `able_left_item` has the same shape. Its head, body and wing branches build their index from `head_now - 2`, `body_now - 2` and `wing_now - 2` rather than from its first parameter. `trans_string(bool a, string target)` increments the digit at position 12 when `a` is true, so that flag means "step up". The field `go_d_temp` only holds the id returned by `LeanTween.scale(...).id`, which is passed straight to `LeanTween.descr` to fill `anim_turn_temp`.

None of this is a functional bug. The cost is that every reader has to work out again what `a`, `b` and `go_d_temp` mean. The doc comments make it worse. One says the inclusive loop shows "particle_idx + 1" buttons, but the loop bound is `game_global.Instance.point`. The `paint_item` summary gives its example in terms of `b_num`, but the value being described is `sel_body`. Comments that name variables which don't exist mislead more than having no comment.

I'll rename `go_d_temp` to `scale_tween_id`, `trans_string`'s flag to `up`, and the parameters of `able_right_item` to `next` and `part_kind`. In `able_left_item` I'll rename `b` to `part_kind` and leave `a` as it is. The branches I'm touching don't read `a`, so calling it `next` or `prev` would claim a meaning it probably doesn't have. Whether it is dead in the remaining branch, and at the call sites, needs a separate look. Deleting it would change the signature, which goes beyond a rename. I'll also correct the two comments so they name `point` and `sel_body`.

I considered a larger cleanup, such as turning the 1/2/3 part codes into an enum or merging the four near-identical branches. I'm not doing it. That would change signatures and call sites, and every path would need to be re-verified. A rename keeps the change mechanical and easy to review.

Most risk in this kind of project comes from Unity bindings. `go_d_temp` is a private int, so the Inspector probably has no serialized value to lose, though it's worth confirming the field isn't marked for serialization. Method names stay the same, so anything reaching these methods by string, such as `SendMessage`, `Invoke` or button bindings, is unaffected. `modify_item` and `paint_item` also keep their names. The same reasoning covers the sibling renames that go with this change. `rotate_block`'s `obj_o_position` holds Euler angles, so it becomes `obj_o_rotation`. In `new_item.transscale`, the `tempnum` parameter was only copied into a local `num`, so the parameter itself becomes `num`.

For checking, the project has to compile with no stale references. In play mode, scrolling each part kind left and right must still slide the new model in from ±119 and scale it to `variation_temp * 960`. The completion callback must still attach through `anim_turn_temp`. Repainting must keep stepping the digit at position 12 the same way as before.